The end-of-season routine is inconsistent in how it refers to the shared league collections. Some references to TeamList, PlayerList, TourneyStatsList and RecruitReportList go through the class instance and others do not, even within the same loop. All of them should resolve the same way so the code builds and behaves the same wherever those lists are declared.

In CEndSeason, some lines go through the instance: the past-standings loop uses With Me.TeamList(XX), the tournament stats reset uses With Me.TourneyStatsList.Item(XX), and recruit reports are added with Me.RecruitReportList.Add(RR). In the player reset, PlayerList(XX).clsGameStatsList = Nothing is unqualified, yet the next four lines that zero MonthG, MonthScore, WeekG and WeekScore go through Me.PlayerList. These collections are probably league-wide state and not members owned by this class. If so, a Me. prefix ties the code to the class declaring or shadowing them, and it can fail to resolve if they live elsewhere. I will drop Me. so every reference resolves the same way. Each With block keeps the same fields and values, so only name resolution changes.

The same clean-up is going on in other files. The sim engine drops the value:= named argument on the PlayerList indexer, and hirestaff swaps a bare .Item(i) inside a With for an explicit TeamList.Item(i). I still need to check the other CEndSeason partial files for leftover Me. references to these lists. A test should run the end-of-season step and confirm that per-player month and week counters are zeroed and that one recruit report is added per loop pass.